The event handler files under ZensaLix.IRC.Client.Events carry a long block of using directives that nothing in them uses. These include namespaces that may no longer exist, such as AdiIRC.Logging, AdiIRC.Sounds, CTCPs, Dcc and ServerManager, plus an alias for ServerOptions. The headers should list only what each file needs, so the files compile cleanly against the current namespace layout and are easier to read.

This file opens by importing CTCPs, Sounds, Parser, ServerManager, ActiveMode, Dcc, AdiIRC.Logging and AdiIRC.Sounds. It also aliases ServerOptions to ZensaLix.IRC.Core.ServerManager.ServerOptions. The sibling event files have the same block, and one of them also aliases EventArgs to ZensaLix.IRC.Core.Parser.EventArgs. The windowing code that FormWindow and WindowControl now provide lives in ZensaLix.GUI and ZensaLix.IRC.Client and imports none of these. That suggests the old namespaces are leftovers. I drop them, along with the aliases, rather than recreating empty namespaces just to keep the directives valid. Empty namespaces would only hide the fact that nothing refers to them.

The risk is that some type in the body still resolves through one of these imports. I need to search the handler body for ServerOptions, the CTCP and sound helpers, DCC types and Parser types, and qualify or relocate anything I find. Dropping the EventArgs alias elsewhere means a bare EventArgs would resolve to System.EventArgs instead, so that needs checking too. Here, a build of the project is the test: every event file should compile with no unresolved types and no behaviour change.